Two path-handling routines in the main window code use variable names that hide what they hold. In the drive check, folder4 and folder5 are single drive letters, and folder4 is later reused for the keep folder. In the folder-overlap check, drive1 and drive2 hold whole upper-cased paths, not drives, and tmp1 and tmp2 hold their split segments. This makes the code easy to misread when reviewing path logic. Please give these locals names that say what they contain. The behaviour of both routines must stay exactly the same.

The first routine takes the first character of target_folder and of windows_folder into folder4 and folder5 and compares them with string.Compare. If they match, mode becomes 1. Further down, folder4 is reassigned to the first character of keep_folder and compared with folder5 again, and a match adds 2 to mode. Nothing in either name says "drive letter". The trailing digits suggest that folder1 to folder3 exist somewhere, which is probably unrelated. I will call them driveLetter and windowsDriveLetter. driveLetter still gets reassigned for keep_folder. I could split it into a separate keepDriveLetter, but the reassignment already exists and a single honest name covers both uses. Renaming alone also keeps the control flow identical.

The second routine is the worse case. drive1 and drive2 are path1 and path2 upper-cased. They get an empty-string check that returns true, a single trailing backslash or slash stripped, and then a split on both separators into tmp1 and tmp2. The name drive1 points a reader toward the drive-letter logic above, when the value is really a full path. tmp1 gives no hint that it is a list of segments that is later compared index by index. I will use upperPath1 and upperPath2, since the upper-casing is what makes the later CompareTo effectively case-insensitive, and segments1 and segments2 for the split arrays.

Both loop branches walk the shorter array, so both must be updated consistently. That covers the Length comparisons, the loop bounds and the CompareTo calls. I must not swap an index or operand while renaming. The else branch compares segments2[i] against segments1[i], and the first branch compares the other way round, and both stay that way. I am not touching the comparison semantics, the empty-path early return, the single-separator trim, or the ordinal-versus-culture choice of string.Compare and CompareTo. The comments already describe those, and they still read correctly with the new names. No other file refers to these locals, so nothing else needs to change.

The edge cases are about not shifting behaviour during the rename. An empty path must still return true before any splitting. A path ending in a separator must lose exactly one character. Either argument order must give the same result. In the drive check, the keep_folder comparison must still be against the Windows drive letter, not the target's.

A test should pin down the examples in the comment. "C:\Data" against "c:\data\sub\" gives false, "C:\Data" against "C:\Data2" gives true, an empty argument gives true, and swapping the arguments gives the same result each time. For the mode computation, a test should check that a target on the Windows drive gives 1 and that a keep folder on that drive adds 2. Those cases would catch a mistyped identifier in either loop branch.